The jump type converter can't read back its own output. When a value is PageNum, it gets written as "PageNum", but parsing that string throws because it isn't recognised. Saved settings should round-trip. "PageNum" should parse back to the PageNum jump type, and "UNKNOWN" should keep working.

Right now `Parse` upper-cases the input and switches over known names. For `ApsJumpType.PageNum` it only has a case for "UNKNOWN". Any string that matches no case throws. The comment already says the problem: `FormatJumpType` writes PageNum as "PageNum", and this parser rejects it. So a value that was written out by the code itself comes back as an exception. I could change the formatter to emit "UNKNOWN" instead. But data already stored with "PageNum" would still fail, and "UNKNOWN" is a poor name for the output. Accepting both on the parse side fixes existing data and keeps the formatter untouched.

Because the input is upper-cased first, the new label must be "PAGENUM". It can sit beside "UNKNOWN" as a fall-through to the same return. After that the comment should say the parser also accepts "PageNum". A test should check that "PageNum", "pagenum" and "UNKNOWN" all give PageNum, and that formatting then parsing PageNum returns the same value. Unrecognised strings should still throw.